The game grid is treated as square, but stages are not. Row indices into the map are checked against the column count, so on a grid with more rows than columns a pushed block stops falling too early. On a grid that is wider than tall, the checks can run past the last row. After a push, the player also plays the idle turn toward the wrong side. When a block's position is restored, both its old and new cells are marked empty. Blocks should fall, slide and restore correctly on any grid shape, and the player should face the way they pushed.

In this block-moving class, Pos.x is the row and Pos.y is the column. The world position confirms it: x comes from StartX plus Pos.y times OffsetX, and y from StartY minus Pos.x times OffsetY. Yet every fall check bounds Pos.x + 1 and tmpX + 1 against ArrayX. The sideways loop bounds tmpY against ArrayX too, and a comment admits that this only holds while the grid is square. The map is being reallocated as new int[ArrayY, ArrayX], so rows are counted by ArrayY and columns by ArrayX. Under that layout the fall checks are simply wrong. They must bound the row index by ArrayY. The sideways column loop's ArrayX bound becomes correct as it stands, and its caveat comment can go.

I considered keeping the old allocation and swapping the meaning of Pos instead. That would disagree with the position math and with the other places now iterating i over ArrayY and j over ArrayX. Those include the map builder, the theme switchers and the debug printer. Making every row bound use ArrayY and every column bound use ArrayX keeps one convention everywhere. Four sites need the change: the initial "cell below is empty" test, its drop loop, the early return inside the slide tween's completion, and the post-slide fall test with its loop.

Two further bugs sit in the same file. After the block finishes moving, the code hands the player an idle turn. For leftOrRight == 1 it sets IdleToLeft, and for the other case IdleToRight. That is backwards, since positive leftOrRight increases the column, which moves right on screen. I'll swap them so the animation matches the direction passed to IdleMove. Second, the restore routine puts the block's transform back at Pos but then writes 1 into both map[lastLastX, lastLastY] and map[curX, curY]. That leaves the block standing on a cell the map calls empty, so the player or another block could walk into it. The restored cell should carry the block's own map code. I believe that is 5, but I still want to confirm it against how MapCreate assigns block cells.

For edge cases, a block on the bottom row must not index past ArrayY - 1. The Pos.x + 1 < ArrayY guard covers that before the map is read. A block on the edge column must stop sliding at index 0 or ArrayX - 1, and the existing tmpY bounds handle that. On a wide grid, the old ArrayX bound could let tmpX + 1 reach a row index that does not exist, which would throw. On a tall grid, the same bound stopped falls short of the bottom.

Tests should use a non-square stage. One should push a block off a ledge and assert that it lands on the true bottom row with the map cell updated. One should push in each direction and check the player's resulting action. One should exercise the restore path and assert that the block's cell is non-empty afterward. The sibling changes in PlayerMove and StageComplete are separate and need their own tests.